In SessionManager, both the method that clears the application client context and the one that fills it after a PIN is verified bind the context to a local variable called `dcompasct`. The name means nothing and slows anyone reading or reviewing the session code. The local should have a plain, descriptive name. The keys written and removed, and all runtime behaviour, must stay exactly the same.

Right now `ClearAppClientContext` takes `_applicationContext.ClientContext` into a local named `dcompasct` and removes "BranchGuid", "VarBase", "VarCat", "VarPrivate" and "VarToken" from it. The method that rebuilds `securityPinCode` and the claims identity does the same thing in reverse: it takes the same property into a local of the same name and adds those five keys from `item`. The name is unclear and tells a reader nothing about what the variable holds. Since it is only a local that aliases `ClientContext`, I'll rename it to `clientContext` in both places.

I considered removing the local and calling `_applicationContext.ClientContext` directly on each line. The rename is the smaller change, though, and it reads just as clearly. The scope is limited to local renames inside each method. The key strings, the order of the Add and Remove calls, and the values taken from `item` stay as they are, so nothing else in the project should need to change. The name `clientContext` does not clash with other locals in those methods, because `claimsIdentity` and `securityPinCode` are different names. Existing tests, if there are any, should still pass. The ones worth having are a test that the five keys are present after a successful PIN verification and a test that they are gone after clearing.